AS_GetRecords on the client wrapper always hands an empty string back in its ref Params argument. Any values the remote service writes into the parameters are lost before they reach the COM caller. Callers need the service's returned parameters back in Params, as the ref contract implies.

In the wrapper, AS_GetRecords passes _Params by ref to com.AS_GetRecords. Afterwards it unconditionally sets Params to "". The existing comment says so: whatever the service writes back into _Params never reaches the caller. The same reset appears in all three paths: the normal try, the retry after InicializaServer in the catch branch that follows the fault catch, and the retry in the timeout branch. Each path needs the fix. The fix is to assign Params = _Params after the call, not to rebuild a value by some other means. That keeps whatever shape the service returns, which the tests show to be an object array.

The tests currently assert that parameters comes back as "". They need to pin the real round trip instead. In the case where the fake server returns data, parameters should equal an object array holding "p". In the empty-provider case ("Vacio", where the call is logged with [""]), it should equal an array holding "". Both assertions get updated to match.